A friend's invitation to their room never reaches the player. When a friend invites me, the invite button in the top bar stays hidden, so there is no list to open and no way to accept. The player cannot join a friend's room this way and has to find the room by number instead. The invitation should light the top bar's invite button. Its list should name the friend who sent it, and accepting should close the list and put the player in the friend's wait room on the other side. The flow should be covered by an automated start test.

Incoming team messages are matched by the codes in `NetTeam`'s enum. `InviteList` sits at 20214, next to the other 202xx team codes. Yet `EnterMatchingOK` already uses 7008, so some of these messages live in the 70xx range. The server probably sends the invitation list as 7010. If so, whatever is registered for 20214 never fires, and that fits the symptom: nothing reaches the top bar, so the invite button never turns on. The simplest fix is to give `InviteList` the value 7010. I considered keeping 20214 and mapping codes somewhere else, or listening on both values, but that only hides a wrong constant. Before changing it I need to check that no other entry in the enum already uses 7010, and that nothing else relies on the number 20214.

To reproduce the flow end to end, the test harness needs a way to have a friend send an invitation. It is probably the same fake friend, "Customer Service", that the other room tests use. I also have to extend the file's header comment to cover the new case.

The test triggers an invitation and waits for `UITopBar/RightTop/InviteFriendBtn` to become active. `GameObject.Find` misses inactive objects, so I start from `/UIRoot` and use `transform.Find`. The test then taps the button and waits for `WinFriendInviteBattle`. It checks that the first item's name reads "Customer Service", trimming trailing nulls, and taps `BtnAccept`. After that it should pin down four things: the wait room appears, the invitation window is gone, TeamRed holds "Customer Service", and TeamBlue holds "Tester". Finally the top bar's return should clear `curSelectRoom`, and `BackToMenu` runs so later tests start clean.